Several bot parts are missing effects the game's own part scripts are meant to drive. The heavy core behaves like the basic core instead of sitting on ballast at the bottom of its body. The hammer head draws no trail while it swings. The missile rack has no hatch that opens at the first volley and falls away. Missiles appear at full flight size and fly without spinning, and their scale tween runs toward the wrong size. Parts should look and handle as designed: a lower, steadier heavy core, readable hammer swings, and a visible, physical launch.

Today the core builder gives every core the same centre of mass: a "CenterOfMass" node a quarter of the body's height below centre, assigned to core.centerOfMass. The heavy core should instead carry the game's own centre-of-mass script, with a "Ballast" node at the very bottom (-size.y / 2), applied to the core's rigidbody. I branch on level > 1. Only the basic core keeps core.centerOfMass, because if the core also set a centre, the two settings would fight over the same body. For this I need the Rigidbody that Body(go, mass) returns, so I keep it rather than discarding it. A test should load "CoreHeavy" into a quick match and check the player's rigidbody.centerOfMass. It should come out as (0, -1.75, 0) if the heavy body is 3.5 tall, which I still need to confirm against its size.

The hammer head gets a TrailRenderer that starts disabled, so nothing is drawn while the hammer sits idle. An ActivateTrail component on the head lists that renderer and should enable it on activation and disable it again when the swing ends. The existing hammer test can check this directly: the trail is on right after the K tap, and it is off again once the head has been pinned far away past the swing's end, just before the second swing hits in full.

The launcher needs a "Hatch" node above the rack, hinged to the launcher's rigidbody and given a box collider and a mesh. A TweenRotation swings it to -110 degrees about x over 0.3 s, using game time. When finished, it sends "BreakPiece" to the hatch itself. A BotTween with tweenBack false starts the opening on activation and never closes it again. A BotBreakJoint takes its own 1-kg body from Body(hatch, 1f) and the hinge as jointToBreake, and moves the centre of mass to (0, 0, -1) so the hatch tumbles from its heavy hinge edge. Adding the HingeJoint already forces a Rigidbody onto the hatch, so I need to check that Body reuses it rather than failing or stacking a second one.

The missile tween is simply wrong today. The missile flies at scale 0.1 because of SetParent, yet the tween goes from 0.1 to 1, and it is disabled with nothing to start it. I change it to grow from 0.01 to 0.1, driven on launch by a BotTweenScale with no tween-back. A BotApplyTorque about Vector3.forward, with torque 50, spins the missile along its length. The box collider stays at ten times size, since the flight scale is unchanged.

One edge case is a volley fired before the hatch has finished opening. The missiles leave through a hatch that is still moving, and only the first activation matters, because the tween never runs back. Another is that the break must happen once and leave the hatch free: unparented, with its hinge gone and its own centre of mass kept. Menu and arena changes in other files are unrelated to this builder.

The launcher test should pin several things down. A tenth of a second after the I tap, the missile's localScale.x should lie between 0.01 and 0.09 and its angular velocity should exceed 0.5. Two seconds later, the hatch should have no parent, no HingeJoint, and a body centre of mass of (0, 0, -1). The existing damage checks should still hold: the foe and its hammer are hurt, and the player's bot and launcher are not.